The event provider for the time-survey COM object's ChangeRilRight event copies out-parameters through temporary locals. When a handler is added, the connection cookie lands in a local and is then copied to the sink helper. During initialization, the connection point is found into a local and then cast back to its own type. This makes the code harder to read. I want it simplified with no change in behaviour.

Right now add_ChangeRilRight declares an int num, passes it as the out argument to m_ConnectionPoint.Advise, and then assigns it to helper.m_dwCookie. Init does something similar. It declares IConnectionPoint ppCP, fills it through FindConnectionPoint, and then assigns it to m_ConnectionPoint with a cast that does nothing, because ppCP already has that type. Neither temporary serves any purpose. C# lets an out argument be a field, so the cookie can go straight into helper.m_dwCookie and the connection point straight into this.m_ConnectionPoint.

One behavioural difference needs checking. If Advise or FindConnectionPoint throws partway through, the field is now written directly instead of through a local. In the add path the helper is still only added to m_aEventSinkHelpers after a successful Advise, so a failed call leaves no stray entry. Init assigns nothing else until the call returns. I keep the lock, the GUID and the per-handler Advise as they are. A test should confirm that adding and then removing a handler still unadvises with the same cookie, and that adding the same delegate twice still gives two connections.